Several point-calculation forms each carry their own copies of the SendMessage declaration and of the SDMSGeom.dll entry points. Each also decodes the selection message's lParam into a SelectedElement by hand. PtDistDirection is one of them. These copies depend on fragile decorated export names and on per-form marshalling. When one drifts, a form can break while the others keep working. The forms should rely on one shared set of native declarations and one common way of reading selected or digitized elements, with unchanged behaviour.

Right now PtDistDirection declares SendMessage publicly and declares ptbeardist privately against "_ptbeardist@68". The comment on ptbeardist warns that the suffix must change whenever the parameter list does. In WndProc, both the 1025 branch (picked points) and the 1026 branch (points digitized in the view) call m.GetLParam(GetType(SelectedElement)) directly. PtDistAngle, PtProjChain, PtTangOnArc and PtTangTwoArcs repeat the same pattern, each with its own alias and its own parameter choices. That duplication is the problem. Every form hand-maintains a decorated name, and every form repeats the lParam marshalling.

I'm deleting the per-form Declare statements. Native calls will go through a shared SDMSGeom home, the way PtDistAngle will call SDMSGeom.ptdistangle. SendMessage calls, such as the one in PtProjChain's FormClosed, will resolve to a single shared declaration. Both WndProc branches here will read the message through a shared SelectedElementOf(m), so the marshalling lives in one place. I'm not wrapping GetLParam locally in each form, because that only moves the duplication around. The existing loops over PointSelected.Count and SelectedPoint stay as they are.

I still need to check where this form calls ptbeardist. Once the private declaration is gone, it has to resolve to the shared declaration with the same 17 arguments. The ByVal string buffers also need to keep being passed as ANSI buffers of the stated lengths. Any SendMessage call left in this form has to bind to the shared version. A test should check that messages 1025 and 1026 still fill the same text boxes from the SelectedElement contents. It should also check that a multi-element selection behaves as before, and that a ptbeardist call returns the same results and message text.